The PostgreSQL filter generator crashes with an index-out-of-range exception on some between-style date and time filters. This happens when the filter value splits into fewer than three parts, for example a date range where only one bound is supplied or the separator is missing. Instead of throwing, such values should still produce a usable greater-than-or-equal or less-than-or-equal comparison. One malformed or partial range in a user's query currently takes down the whole query build.

Both the date method and the time method follow the same pattern. After the loop over the split pieces, they check `dateStrings.Count() == 3 || string.IsNullOrWhiteSpace(dateStrings[2])` (and the `timeStrings` equivalent). If that holds, they emit a greater-than-or-equal comparison against element 0. Otherwise they emit a less-than-or-equal comparison against element 2. Whenever the split yields only one or two pieces, the count test is false, so the right-hand side runs and `[2]` is read past the end. The same fixed `[2]` is then used again in the less-than-or-equal return, so that line would fail as well.

The smallest correction that keeps the existing branching intact is to stop assuming a third slot exists. I will index with `Math.Min(2, Count() - 1)` in both the whitespace check and the final return. With three or more pieces the index is still 2, so well-formed ranges behave exactly as before. With one or two pieces the code looks at the last available piece instead. I am deliberately not reworking the overall condition or the splitting logic in this step, so that the fix stays narrow and applies identically to the date and time variants.

There are edge cases to pin down in tests. With a single non-blank piece, the result becomes a less-than-or-equal comparison against that piece. With two pieces where the last is blank, the greater-than-or-equal branch is taken against element 0. Three-piece inputs must keep their current output unchanged. An empty split is still not covered, because the index would be -1, so that case is worth a separate look.